The XML parsing loop in this dialog-data class stores values in one-shot locals, such as the tag name and each body text item, and uses them only once. This adds noise when reading the code. Tidy it up so it reads directly, with no change in behaviour, in line with similar cleanups elsewhere in the namespace.

The loop reads elements until it reaches the end tag. For each element it copies _xml.Name into a local _tag and switches on it. In the "body" case it builds a CTextData into a local _bd and then adds it to myBodyListData. Neither local is used again. The other cases already assign new CButtonData or CTextData instances straight to their fields, so these two stand out. Switching directly on _xml.Name gives the same result: the property is read once, before any case body advances the reader. Passing the new CTextData straight to Add also keeps the same order of construction and insertion.

I'm keeping the rest as it is: the case set, the fields, and the loop and end-tag check. This is part of a wider tidy-up in the namespace, which also drops redundant casts and qualifiers. A test should parse a sample with several body elements plus button and header elements. It should confirm that every field is populated and that body items stay in document order.